The electricity cost entry model in ErpWeb.Services.Models does not expose its column values as public properties. Amount, JobFK, MetreReading, TransDate, CostAllocation and the audit fields cannot be read, bound or filled by the data layer. The sibling job entry models (generator, maintenance, bandwidth, equipment maintenance) are getting the same column properties. This model needs to match them so electricity entries load and save like the rest.

The class already holds per-column private state such as _amount, _jobFK, _metreReading, _transDate and _costAllocation, probably declared earlier in the class. The navigation JobCostAllocation depends on CostAllocation: it returns null when that is null, and otherwise loads the job and caches it in _jobCostAllocation. Nothing public exposes the column values themselves, so callers and reader code that map columns by property name, as the nameof-based readers elsewhere do, have nothing to target. I will add one public property per column, each wrapping the existing backing field. The fields are already the storage, and other members may well touch them directly. Switching to auto-properties, as three of the four sibling classes do, would split the state in two or force changes wherever those fields are used.

The property types must match the field types exactly. AddressLocationFK, JobFK, ServiceProviderFK and EntryID are non-nullable ints. CostAllocation, CurrencyFK, ItemCount and MetreReading are nullable ints. Amount is decimal, TransDate is a non-nullable DateTime and SysRowVersion is a long. MetreReading is specific to this entity, in place of the siblings' UsageReading or PowerGeneratorFK. The property names must match the column names the readers use, and any reader or mapping for this entity still needs checking. A test should set and read back each property. It should also check that JobCostAllocation returns null when CostAllocation is null.